The doc comment on the FeatureShowcase constructor says every per-slide array sits "below" it, but the arrays, such as names and behaviors, are declared above it. Fix the wording so the comment points readers to the right place when they add a slide.

In FeatureShowcase, the per-slide string arrays are declared before the constructor. That includes names and behaviors, which each hold four entries, and probably the earlier array ending in "下一次接续" too. The summary comment on the constructor says these arrays are "below", which is wrong. Someone adding a slide would look past the constructor for arrays that are not there. The rest of the comment still fits the code. It says each array has exactly four entries indexed by Slide, and that adding a slide means growing all of them and the modulus in SetSlide.

The fix is one word: "below" becomes "above". I could move the comment onto the arrays themselves, but that would change the layout of the file for no real gain. The constructor is a reasonable place for it, since the constructor calls SetSlide(0). Only the comment changes, so the behavior stays the same and there is nothing to test beyond the build passing.